Several test classes each build their own copies of the same AXT result, the same MPOLP wavelength result and the same insertion-loss data. The copies are identical and must be edited in lockstep, which is easy to get wrong. Each test class should get these results from one place, so every test works against the same data. The AXT result should also have a clear single worst point. Today both frequency points sit 5 dB from their limits, which is a tie, so a test cannot tell which point a worst-margin value came from.

In the data layer tests, the class that inserts one result of each type, `Wavelength(short nm)` and `IL(string name)` are private static builders. The AXT result is assembled inline in the test body: one disturber "D1", two frequency points, PSANEXT limits of 60 and 59 dB, PSAACRF limits of 40 and 39 dB, and the same crosstalk list of 6500 and 6400 reused for all sixteen PSANEXT/PSAACRF local/remote pair fields. Another test class repeats the same `Wavelength` and `IL` builders and the same AXT block for label "AX-606". The AXT window test calls its own local `axt()` helper. The copies match apart from the label and the common info.

There is a second, quieter problem in that data. The values are hundredths of a dB. 6500 against 60 dB and 6400 against 59 dB both give a margin of 5 dB, so the worst PSANEXT point is a tie. A report or window that picks the wrong point would still show the right number. I want 5950 at the second point. That gives 59.5 dB against 59 dB, a 0.5 dB margin, while the first point keeps its 5 dB. For PSAACRF the same list gives 25 dB at the first point and 20.5 dB at the second, so the worst is again the last point. I'll say this in the doc comment so whoever reads an assertion knows where the numbers come from.

I'll lift the inline block into an `internal static Axt(common, label)` on `DataLayerTests`. I'll also make `Wavelength` and `IL` internal, so the other test classes call `DataLayerTests.Wavelength(...)` and `DataLayerTests.Axt(...)` and drop their copies. The helper takes the common info as a parameter and does not build it. The callers make it in different ways: `Common("A1", ...)` here, `common("A1")` in the window test, and a `FiberStructure`-based common in the PDF test. A separate shared fixture class would also work, but the builders already live here and are identical. Exposing them from this class keeps the change small, and they can be moved later if more grow up. The reflection helpers that drive the main window (`call`, `field`, `text`, opening a project, double-clicking the one result) are duplicated across the window tests in the same way. Those move into a `MainWindowHelpers` class used through `using static`. That is a separate piece of the same cleanup, not part of this class.

Changing 6400 to 5950 changes stored data, so I need to check every assertion that reads the AXT result back. That covers the round trip in this class, the AXT window test that shows power sums, and the PDF text checks for "AX-606". Any of them that matched a 64.0 value or a 5 dB worst margin will need new expected values. The list object is shared by reference across all sixteen pair fields, and each IL reuses one two-point list across its eight pair fields. That was already true, so as long as nothing mutates them nothing new can go wrong. Still, it is worth keeping in mind if a later test starts editing one pair.

I also have to make sure the moved `IL` behaves the same in the other class. That copy used `List<short>` from a `using`, and this one spells out `System.Collections.Generic`, but the content is the same: 100 and 120 for every local and remote pair. The `Wavelength` copies are identical too, with a loss limit of 150 and twelve-element arrays, so the MPOLP assertions there should not move.

What the tests should pin down is that the AXT result inserts successfully through `insertAXTResult`. The window and PDF should report the worst margin at the second frequency point, 0.5 dB for PSANEXT. Before, a tie made that check meaningless.